Module1's start-up code uses opaque names: the flag `alr` and the methods `bkf` and `bpj` give no hint of what they do. Readers and tests that check module start-up must guess at them. The names should say what each one does, with no change in behaviour.

The static constructor calls MarkInitialized. That calls `bkf`, which allocates the release-factories object into `releaseFactories` and calls RegisterModuleExit. RegisterModuleExit hands `bpj` to `_atexit_m`, and `bpj` deletes the object at exit. Only after `bkf` returns is `alr` set true, so a throw inside it leaves the flag false. That ordering should stay as it is. The problem is purely naming, so I rename everything in place rather than wrapping it or adding aliases: `alr` becomes `initialized`, `bkf` becomes CreateReleaseFactories, and `bpj` becomes DestroyReleaseFactories.

Several other places refer to these names and have to follow. RegisterModuleExit takes the function pointer, the comments in MarkInitialized and on `releaseFactories` name them, and ValueTests asserts the flag. In the same sweep I rename the other opaque helpers (`cvl`, `cum`, `cvn`, `bwi`, `cvu`, `cvq` and the rest) by what they do. The start-up test should still check that `initialized` is true and `releaseFactories` is non-null.